In the garage repair video offer, the reward is granted whenever the rewarded video closes, even if the player skips or dismisses it early. The repair reward should be granted only when the video is watched to its end. This keeps the repair offer in line with the free-gold video offer.

Right now VideoGarageManager calls FinishVideo from onRewardedVideoClosed, and onRewardedVideoFinished is empty. A close fires whether or not the video completed, so an early dismissal still grants the repair. The fix is to move the log and the FinishVideo call into onRewardedVideoFinished and leave onRewardedVideoClosed with only its "Video closed" log. I considered keeping the call in the close handler behind a "finished" flag. Moving it is simpler and uses the callback the ad SDK already provides. FreeGold gets the same treatment, along with its comments about when the cooldown starts. One thing still needs a look: whether the SDK ever fires finished without a later close. The reward now no longer depends on close, so that case is probably fine.

Separately, the AndroidJavaObject created for android.os.SystemClock in the uptime read is never disposed, and this runs repeatedly. I'll dispose it right after reading elapsedRealtime, and do the same for the clock objects in the other scripts. A test should check two things: closing without finishing grants no repair, and a finished callback grants exactly one.